Server and client failures are currently raised as a separate exception type, `OU4.sUL`, instead of the shared `MelsaVan.Valdero.ValderoException`. Catch sites therefore have to know about two error types, and failures reported by the server (error type, message, exception id, project id) never arrive as `ValderoException`. The goal is for every place that reports a Valdero failure to throw `ValderoException` and keep all of those details. Code that catches these errors and checks their error type, including the read-only-mode and conflict handling, must behave exactly as it does today.

This class throws `sUL` from the `OU4` namespace in several places:
- when `Connect()` fails, wrapped in `iUa`;
- when the request that fetches the repository payload returns `success` false or a null `Payload` (a missing payload counts as a failure even when success is set);
- when the repository lookup by shortcut fails or returns no payload;
- when `ValidateLogin` rejects the login;
- when a local path cannot be accessed, with `LocalFolderAccessError`, after `BindRepository(null)`.

The request helpers in `Ewx`, the update and download code, and the error handlers in `le7` and `qoX` all build, test for, or cast to that same `sUL`. It is the one type carrying server errors, so moving to `ValderoException` means changing every throw and every `is`/`as` check together. A half move would let exceptions get past handlers that look for the other type.

`ValderoException` already has a constructor that takes an error type and sets `ErrorType`. The four-argument calls need more than that. `Rws.qs5w` results supply `ErrorType`, `message`, `ExceptionId` and `ProjectId`, and other throw sites pass a nullable Guid and an empty project id. So I am giving `ValderoException` a constructor that takes the error type, the message, a `Guid?` item id and a project id string, plus a readonly `ProjectId`. The code in `le7` reads `.tTsk` on the caught error, for example to detect `InReadonlyMode` and to choose the message in the server-error branch. I am adding `tTsk` as a read-only alias of `ErrorType` so those readers need no further edits.

In this file I am switching the `using OU4` to `using MelsaVan.Valdero` and spelling throws as `global::MelsaVan.Valdero.ValderoException`. This matches the other call sites and probably guards against a clash with another `ValderoException` name. The `iUa` wrapper around the connection and login failures stays as it is; only its inner exception changes type. Whether anything else still needs `OU4` after the using is gone needs a look before building.

Tests should pin down the following:
- each throw in this class produces a `ValderoException` with the same error type and message as before;
- the four-argument path keeps `ExceptionId` as the item id and `ProjectId` intact;
- `tTsk` returns the same value as `ErrorType`;
- the `qoX` faulted-task logic still leaves `UvB2` unset when the inner exception is a `ValderoException`;
- the `le7` read-only branch still fires for `InReadonlyMode`.